When a settings file cannot be deserialized, or when writing settings fails partway, the file stream stays open and the storage container object is not disposed. Later saves or loads can then fail or hit a locked file. Loading and saving should always release both, whether they succeed or fail.

The load path opens lFS, builds an XmlSerializer for Settings and calls Deserialize. It closes the stream only after that call returns. If the XML is malformed, Deserialize throws, and the stream and lSC are both left undisposed. The save path has the same problem. It opens with FileMode.Create, calls Serialize, then closes lFS and disposes lSC, so any exception from Serialize skips both cleanups. I'm assuming lSC is a storage-container-like object that holds the storage open until it is disposed.

For saving, I'll nest using blocks for lSC and the FileStream, so both are disposed in reverse order on every path. Loading can't take that shape, because later code in the same method probably still uses lSC after deserializing, such as the mission-array merge. So on load I'll wrap Deserialize in try/catch/finally. The finally always closes the stream. The catch disposes lSC only on failure and then rethrows, so callers still see the original exception. A test should feed a corrupt file and confirm the exception still propagates. It should then confirm that a following save succeeds with the file no longer held open.